The scene builder creates the whole world in one private method. Tests therefore have two poor options: load the full game with its spawner, NPC, sign and stray coins, or copy the setup code and let it drift. We want to write focused tests, such as a player alone with a bow, or a player with one enemy and two coins. For that, the individual parts of the world and the UI need to be buildable one at a time, exactly as the game builds them. The game itself must keep working and behave the same.

Also, the player currently starts at the world origin, which the character code treats as "no goal". The player should start somewhere else.

Today `BuildWorld` does everything inline. It creates the coin and bow icons and the item definitions, then the player with its pickup trigger and target marker, then the camera rig with its `FollowObject` pointed at "Player". After that come the enemy prefab and its spawner, the townsperson NPC, the signpost, the hue cube and three coin pickups. The helpers it leans on are all private: `Make`, `Label`, `MakeCharacter` and `CoinPickup`, and so is `BuildUI`. A test harness wanting a scene with just items, a camera and a player has nothing to call. It would have to duplicate the layer assignments, trigger radius, `Player.character` wiring and so on, and those copies would quietly diverge from what the game builds.

My plan is to cut `BuildWorld` along the seams it already has. `MakeItems` covers the item definitions. `MakePlayer` takes a position, because tests need to choose where the player stands. `MakeCamera` covers the rig. `MakeEnemyPrefab` returns the enemy's `Character`, so the spawner assignment becomes a one-liner. `MakeSign` takes a name and a position. Each piece returns the component a caller will most likely reach for next, not the bare `GameObject`. That lets a test write `player.character` directly. All of these, plus the existing helpers and `BuildUI`, become public. `BuildWorld` becomes a short list of calls plus the NPC setup, which is specific enough to leave inline.

I considered making only `BuildWorld` public and letting tests delete what they don't want. That still drags the spawner and NPC into every test, and destroying objects mid-setup is fragile. Another option is a parameterised `BuildWorld` with flags, but that grows a flag per object. Small composable builders are cleaner, and the game path stays a composition of the same calls. So "what tests build" and "what the game builds" cannot drift.

The player's spawn point needs to move too. `Character` treats the world origin as "no goal", so a player standing at `Vector3.zero` confuses goal-based logic. I'll spawn the game's player at (0, 0, -2). A test helper can use that same point. To keep the nearby layout as the player experiences it, I'll shift the objects closest to the player by the same -2 in z. The first coin moves from (3, 0, 0) to (3, 0, -2), another from (5, 0, -3) to (5, 0, -5), and the sign from z = -8 to z = -10. The hue cube, the coin at (-3, 0, 3), the NPC and the spawner stay where they are.

One edge case is order. `FollowObject` finds its target by the name "Player", and item lookups presumably rely on the definitions existing when inventories start. So callers should build items and the camera before or alongside the player, as `BuildWorld` still does. Anything composing a scene should keep that order, and that still needs a look in whatever harness calls these. Separately, I need to check `Character.ReachedGoal`. Click-to-move goals may sit on an aim plane above the ground. If the distance check counts height, such a goal is never reached, and a test of click-to-move would expose that.

Tests should pin down the following:
- A scene built from `MakeItems`, `MakeCamera`, `BuildUI` and `MakePlayer` plays like the game: held keys walk and turn the character, and click-to-move reaches the marker and hides it.
- Pickups go only to the controller that takes them.
- The bow, taken from an NPC-free setup, hits the first character in its path.
- Separately, loading the full game still shows the Intro screen, finds "Player", and runs pause, resume, restart and quit, so the recomposed `BuildWorld` is known not to have regressed.